The client's identity and path values (company, product, copyright, local application data folder, executable directory) are still read from the old InvEnvironment holder, while shared code now uses InvApplication. The About dialog's copyright label should come from the same place as the rest of the application, so the values stay consistent.

The About form builds its labels mostly from Translator strings and the executing assembly's version. The copyright label is the exception: it is set straight from InvEnvironment.Copyright. Elsewhere the client is moving off InvEnvironment. The Linux hosts storage, the saves folder and registry key, the scheduler launch path, and the report helpers all read InvApplication's LocalApplicationDataPath, Company, Product and ExecutableDirectory instead. The new logs helper also feeds InvApplication.Company and Product into the log tracer. If the About dialog keeps reading InvEnvironment, the copyright text could drift from the other values, or the build could fail once the old holder is gone.

The fix here is a one-line swap to InvApplication.Copyright. I don't need an adapter or a shim, because every other call site moves the same way. I still need to confirm that InvApplication exposes Copyright and that the needed using directive is present in this file. A test should open the About form and check that labelCopyright shows InvApplication.Copyright.